When an item's basic progress goes past its goal, the mascot item list treats it as unfinished. The scroll position lands on it and the "only basic completed" header does not show. Progress at or above the goal should count as done everywhere.

The helper that picks the starting scroll index returns the index of the first ClansMascotScrollItemModel whose BasicGoal differs from BasicProgress. An item where progress overshoots the goal, say 6/5, counts as "not done". The scroll then jumps to a finished item instead of the first one actually below its goal. The header logic in the item list model has the same equality check, so overshooting also stops the OnlyBasicCompleted header from appearing. I will use an ordered comparison: the index check becomes BasicProgress < BasicGoal, and the header check becomes BasicProgress >= BasicGoal. The two stay exact complements. Capping progress when the model is built would also work, but it hides real values from anything that displays them.

Non-item models such as headers are still skipped by the type check. When nothing is below its goal, or the list is empty, the index still falls back to 0. I will update the doc comment to say "below its goal". A test should cover [header, 6/5, 3/5] giving 2 and [header, 6/5] giving 0.